The constructor that wraps a Java object calls the temporary `getClass` result `types`. That name suggests a collection of types, but the variable holds a single java.lang.Class. Give it a name that says what it holds, so the array check and the class-name lookup read clearly, and keep the behaviour exactly as it is.

Right now the constructor stores the wrapped object in mJavaObject and calls getClass inside a using block, into a variable named `types`. It then asks `types` whether the class is an array. If so, it caches the class under java.lang.Object. Otherwise it reads getName and caches under that. The name `types` is misleading: this is one Class object, and it is the only thing the using block releases. The naming is the whole problem; the logic is fine. Other files are getting the same kind of clean-up in this pass, such as argsarr becoming argCount and jc becoming throwableClass.

I'll rename it to `classObject` and leave the calls, the array branch and the disposal scope alone. Renaming a local changes nothing observable, so no new test is needed. Any existing coverage of array versus non-array wrapping should still pass, and mJavaObject must still not be released.